When this panel hides and shows again, it loses its depth and its Z scale. Its local Z position comes back as zero, and so does its Z scale. This can change how it sorts or renders. After a hide/show cycle, the element should return to exactly its original local position and scale on all three axes.

Right now, when the element is not hidden, I copy `transform.localPosition` and `transform.localScale` into `_targetPosition` and `_targetScale`. Both fields are `Vector2`, so the implicit conversion throws away z. `_hiddenPosition` is built from that truncated value plus `_hiddenOffset`, so it has no z either. The tweens probably write these values back to the transform. If so, the z position collapses to 0 and the z scale becomes 0, which can flatten the element or upset depth sorting.

I will change the three cached fields to `Vector3` and leave `_hiddenOffset` as a serialized `Vector2`. That way the inspector data stays as it is. When I add the offset, I cast it to `Vector3`, which gives a zero z, so the hidden position keeps the original depth. I prefer this to patching z back in wherever the values are applied, because those sites still need a look and each would need its own fix.

Capturing still only happens when `_hidden` is false, so a hidden element keeps its earlier values. A test should pin down that an element with a non-zero local z and a z scale of 1 has exactly the same localPosition and localScale after a hide/show cycle.